The controls dialog code is cluttered in ways that make it harder to read and maintain. Each handler creates a throwaway player config object that is immediately overwritten. The property-changed handler casts and stores the old value but never uses it. Several places hold a value in a temporary only to use it once. The "unbound key" check compares against a bare 0 instead of the named unknown key value. I'd like this tidied up so the intent is obvious, while key binding, conflict handling and the unbound-key prompt on Accept behave exactly as before.

Three places in this form, ControlsForm_Load, grid_Bindings_PropertyValueChanged and button_Accept_Click, start the same way. They build a new ConfigPlayer and then, depending on iPlayerID, replace it with player1Config or the other player's config from LauncherForm.myConfig.controlsCfg. Because the branches are an if/else, one of them always assigns. The initial allocation is never observed, so I can declare playerCfg without an initializer and the compiler's definite-assignment check still passes. That removes a misleading hint that a fresh config might be in play.

In the property-changed handler, newValue is read as (int)e.ChangedItem.Value and is used to find other bindings that hold the same key. oldValue is also cast from e.OldValue, but nothing reads it, so I'm dropping it. That is the one real behaviour difference in this change. The old code would also throw InvalidCastException if e.OldValue was not a boxed int-based enum. Now only the new-value cast can throw. The comment above says "Both casts", so I'll reword it to describe the single remaining cast. The restriction to int-based enum properties still holds.

The loops over TempKeys and TempKeysMouse appear in both the handler and Accept. Each one reads a PropertyInfo value into an object oVal and then casts that to EVisionKeys in a separate statement. Doing the cast directly on obj.GetValue(...) is the same operation with one less name to follow. Likewise, the MessageBox result in Accept is stored in temp and compared once, so comparing the call's result to DialogResult.No inline reads more directly.

The substantive readability fix is the unbound check in button_Accept_Click. Today it tests (int)eKey == 0, and the comment explains that 0 means unbound. Comparing eKey to EVisionKeys.VGLK_UNKNOWN says that in the type's own vocabulary and drops the cast. It is only equivalent if VGLK_UNKNOWN's underlying value is 0. That is probably true, given how the comment and the existing check line up, but I still need to look at the EVisionKeys definition to confirm it. If it isn't 0, this would silently change which bindings trigger the prompt, so that check comes before anything else. I'll update the comment to refer to VGLK_UNKNOWN rather than "a value of 0".

I'm deliberately leaving the duplicated player-selection and loop bodies in place. Pulling them into a helper is tempting, but it would widen the change beyond a cleanup with no behaviour change. Control flow stays the same. Answering No still returns before saving and leaves the dialog open with the edits. The conflict logic in the handler still compares (int)eKey against newValue.

A test should pin down a few things. Accept with one keyboard binding and one mouse binding set to the unknown key should still raise the prompt, and answering No should leave the stored config untouched. Accept with every key bound should skip the prompt entirely. Changing a binding in the grid to a key already used elsewhere should still clear or reassign the conflicting entry, exactly as now. It is also worth asserting that loading the form for either iPlayerID value picks up the matching player config.